The move-goods edit page has confusing local variable names in the stock check and in the inventory add-or-update code. In the stock check, a variable named after one table's quantity field holds the requested outgoing amount, accumulated across lines of the same goods. Another variable named after a different table's quantity field holds the warehouse stock. The result of adding an inventory record is stored in a variable called `a`. This makes the logic hard to read and review. I want these names to say what the values mean, with no change in behaviour or messages.

Right now, when a move order is checked, the loop over detail rows works out the requested amount. It multiplies TMD_NumberBy by TMD_MeterBy, adds what earlier lines of the same GoodsID already asked for from the `asked` dictionary, and stores the running total back. It then asks B_GoodsBus.GetInventoryByStore for the stock in tsmodel.TM_WareOutID. If the request is greater than the stock, it appends a line to Msg. The two locals are called BQD_Quantity and HLD_Quantity, which look like column names from other tables. Neither holds anything from those tables. One is the cumulative outgoing quantity and the other is the store's inventory. Someone reading the comparison has to decode this each time, and that is the only problem here.

I will rename them to quantity and stock. I will keep the structure as it is: the separate declaration of stock at 0m followed by the assignment, the strict greater-than comparison, and the accumulation before the dictionary write. This is a readability change. Tidying that shape would widen a review that should stay trivial. The message text must stay exactly the same. It goes through HttpUtility.JavaScriptStringEncode and WebUtility.DecimalToString2, and only the variables passed in change.

Further down, two places call bibus.Add(bimodel) and fall back to bibus.Update(bimodel) when the result is zero or less. Both store that result in `a`. I will rename it to added in both spots so they read the same. The two sites sit in different blocks, so the same name does not clash. I should still check that neither block already has a local called added, quantity or stock, since C# rejects a duplicate in an enclosing scope. That would show up at compile time.

Nothing outside this method refers to these locals, so no other code should change. A behaviour test should confirm that nothing moved. Two lines of the same goods whose combined amount exceeds stock should still produce a message for the line where the running total passes stock, showing that running total. An amount exactly equal to stock should produce none. Re-adding an existing inventory record should still go to Update.